IdentityManager no longer builds: the message dialog's exception parameter has been renamed, so its three error prompts fail to compile. Each prompt must still hand the caught exception to the dialog, so users can see what went wrong before choosing to retry or quit.

In IdentityManager, three catch paths each show an error dialog. Each dialog has "Be_enden" as its second button, uses MsgIcons.Erroricon and MsgResult.Option2, and passes the caught exception as a named argument, innerException: ex. If the answer is MsgResult.No, the code calls App.ShutdownApplication; any other answer retries. The dialog's optional exception parameter is now called LastException, so the named argument innerException no longer binds and these calls fail to compile.

I keep the named-argument form and change only the name to LastException. Passing ex positionally would depend on the order of the optional parameters and could bind to the wrong one without any error. The buttons, icon, default result and the shutdown check stay the same. Other callers in the project that still pass innerException probably need the same fix, so I will search for them. A test should check that the dialog still receives the same exception object, and that choosing "Beenden" still shuts the application down.